The listofer's ruled table (a heading row, grid lines on FORG_TABLE, cell text on FORG_TEXT) is drawn by a helper that only the listofer drawer can use. Other sheet drawings that need the same kind of table would have to copy it. The test suite has the same problem: each drawing test parses the DXF output with its own small reader. I want one shared way to draw a sheet table and one shared DXF reader for the tests. The drawn output must stay exactly the same, so existing sheets and assertions still hold.

Today `ListoferDrawer` has a private static `Table`. It sets the row pitch to `h * RowHeight` and works out column lefts from `widths[c] * h`. It draws `rows.Count + 2` horizontal rules and one vertical rule per left on "FORG_TABLE" (colour 8). On "FORG_TEXT" (colour 7) it places the headings and each non-empty cell at `left + h * 0.4`, `row - h * 0.6` below each rule. It returns the bottom, `top - row * (rows.Count + 1)`. The drawer calls it twice: once for the bar schedule and once for the weight-by-diameter summary, which ends with the TOTAL row. Nothing about it is specific to the listofer, so I'm moving it as-is into a shared static table drawer and pointing both calls there.

I'm not redesigning the helper, for example by returning cell positions. The only goal is that other sheets can reuse it, and the geometry has to stay the same down to the offsets. The beam drawing test groups FORG_TEXT entities by rounded Y and joins them by X to rebuild listofer rows. Any drift in text placement or layer would break it. The shared version needs the same `RowHeight` factor. The drawer still works out its own `row` for the spacing under the tables and the notes, so the two must agree; I still need to check where that constant lives afterwards. Behaviour at the edges stays as it is: an empty row list draws just the heading band, and empty cells are skipped.

The tests carry two near-identical DXF scanners. One returns kind, layer and text for LINE and TEXT. The other returns layers plus positioned texts. I'm replacing both with one shared reader that exposes layers, texts, counts by entity kind and layer, and the text lines of a layer. The formwork-plan test should still count 36 "M65x65" texts on FORG_MOULD and 7 LINEs on FORG_JOIST. The beam test should still find the two listofer rows verbatim, which confirms the moved table draws the same.